With the company setting for taking telephony from the server switched on, the board acts as though the server itself sets the user's status on call events, and it leaves those events alone. No server used with this copy does that, so statuses stop being updated. The board should always handle call events itself.

Today UpdateTAPIFromServer just returns DACompanySettings.Settings.EnableTAPIFromServer. So turning that company setting on makes the board believe the server changes the user's status on call events, and it stands back from them. No server that works with this copy does, so with the setting on nothing changes the status. I keep the property so that its callers stay as they are. It becomes an auto-property with a private setter that is never assigned, which means it is always false. I also rewrite its summary to say what the flag means and that no server here sets status. Forcing a constant at each call site would spread the change around, and a later server that does set status would then have no single place to turn the flag back on.

It still needs a look whether EnableTAPIFromServer has other readers that should keep using it. A test should turn EnableTAPIFromServer on, raise a call event, and check that the board still updates the user's status.